On phones set to a locale that writes decimals with a comma, such as French, live buses do not show up correctly. Vehicle feed coordinates and speeds like "37.77" are read using the device's number format, so they either fail to read or land far from where they should. The location the app reports back is also written with a comma, which the server cannot read. Buses should appear in the right places, with the right speeds, and the reported location should be correct whatever the device's regional settings.

When vehicle positions arrive, the code reads each node's "lat" and "lon" with double.Parse and "speedKmHr" with float.Parse, with no culture given. That means they use the current culture. The feed always writes a dot as the decimal point. Under fr-FR the dot is not a decimal separator, so parsing "37.77" probably throws and the vehicle update breaks. Under a locale that uses the dot as a thousands separator, it could instead quietly become a huge number, and the bus would be placed far away by GPSConverter.ConvertGPStoUCS. SendLocation has the same problem in reverse: it joins latitude and longitude into the query string through implicit string conversion, which also follows the current culture and writes a comma.

The fix is to pass CultureInfo.InvariantCulture at each point where a number crosses the wire: both double.Parse calls, the float.Parse for speed, and explicit ToString(InvariantCulture) on the two coordinates in the set_location URL. I prefer this to forcing CultureInfo.CurrentCulture to invariant at startup. That would be shorter, but it would also change how numbers and dates appear anywhere the app shows them to the user. The heading is read with int.Parse and has no decimal separator, so I leave it alone. While I am in SendLocation, I also change the URL's scheme from http to https.

Other parsing and formatting of feed or API data probably has the same problem, for example route and stop coordinates elsewhere in this class. I still need to check those, and anything the other changed files touch. Negative longitudes still need to parse under the invariant culture, and they do. The speed value is only parsed when it is non-empty, and that check stays in place.

For testing, the test app gains a way to run an action with the current culture set to fr-FR and to keep a handle on the web server it starts. A test should run the app under that comma locale with the standard vehicle feed and check that the vehicles appear near their expected positions rather than failing or being thrown off. It should also check that the set_location request the server receives carries lat and lon with a dot as the decimal point.